The network activity detector reports false spikes whenever a network interface comes up. It sums received bytes across all up, non-loopback interfaces. When a new interface appears, such as a VPN adapter connecting or Wi-Fi reconnecting, its whole lifetime byte count lands in the next sample. That reads as a huge burst of traffic per second and can wrongly mark the machine as busy. When the set of counted interfaces changes between two samples, the reading should be reported as zero and the new state taken as the baseline. Normal readings should be unaffected.

Right now `GetTotalBytesReceived` walks `NetworkInterface.GetAllNetworkInterfaces()`, skips anything not `OperationalStatus.Up` and probably loopback, and adds `BytesReceived` from each interface whose stats it can read. The sampling method subtracts `_lastTotalBytes` from that total and divides by the seconds elapsed. It returns zero for NaN, Infinity or a negative speed. The existing comment already says a counter drop from an interface going down gives a negative value, and that case gets clamped. The opposite case does not. When an interface comes up, its cumulative counter is added to the total at once. The difference becomes a large positive number that passes every guard and gets reported as real throughput.

The root issue is that the two totals can cover different sets of interfaces, so subtracting them means nothing. I could try to catch this by size, for example rejecting jumps above some threshold. But any threshold is a guess that either hides real bursts or misses small adapters. A more exact signal is whether the set of interfaces counted has changed. I'll have `GetTotalBytesReceived` return, through an out parameter, a string of the ids of the interfaces it actually counted. I'll keep the last one in a field next to `_lastTotalBytes`. I append an id only after `GetIPStatistics()` succeeds, so an interface whose stats throw doesn't count as present. If stats for one interface fail now and then, membership changes and that sample is dropped. That is the correct result, because its bytes would have vanished or reappeared in the total. Joining the ids with a separator keeps the comparison a plain string equality. Its correctness relies on `GetAllNetworkInterfaces` listing interfaces in a stable order, which I think is usually true. If the order shifts, the only cost is an extra zero sample.

When the sets differ, I still update the baseline fields, `_lastTotalBytes`, `_lastInterfaceIds` and `_lastSampleTime`, and then return zero. The next sample then compares like with like. This also covers an interface going down. That case already gave zero in the common situation, but now it doesn't depend on the sign working out. The early return for `secondsElapsed <= 0` stays where it is and leaves the old baseline and ids alone. That is fine because both move together. Both warm-up paths, the constructor and the first call, need to set the initial ids as well, or the first real sample would compare against an empty string and always be thrown away.

The comment above the speed calculation and the summary on `GetTotalBytesReceived` should say that membership changes reset the baseline and return zero.

A test should check three things. An unchanged interface set gives the normal bytes-per-second value. Adding an interface with a large existing counter gives zero for that sample, and the next sample gives a normal value. Removing an interface also gives zero. Doing this probably needs a seam around the interface enumeration, so that still needs a look.